On a claim line whose template has an attachment field, the file handling is unreliable. Editing the line gives no file picker for that field. When a file is saved, the line records the bare uploaded name, while the file is stored in the attachment folder under the transaction number plus that name, so the line does not point at the stored file. Any file type is also accepted, including pages and scripts the web server would run from that folder. The line should record the stored name. Server-run file types should be refused with a message, and the line should keep its previous attachment.

Today the SelectAttachFileForm column only gets an ItemTemplate (ClmItemAttachFileTemplate). The update path, however, takes the control from the edit cell and casts it to HtmlInputFile. So the column needs an attach-file edit template, built from UseField, SelectCat and width the same way the SelectForm case builds ClmEditSelectFormTemplate. Otherwise an edited line has nothing to post. In the update itself, obj is set to Path.GetFileName of the posted name. The file is then saved as sClaimNo + "_" + name, possibly adjusted when the name already exists or is trimmed with Substring(0, 50). obj is never updated to match, so the stored field and the file on disk disagree. I set obj to strFileName just before myPath is prepended, so the line holds exactly the name that was saved. I also pass the combined sClaimNo + "_" + name through Path.GetFileName, so the saved name can only be a plain file name inside myPath.

For file types, I check the extension before anything is saved. I use a fixed list of extensions the server would handle or execute, such as .aspx, .config, .ashx, .asmx, .cshtml, .svc, .exe and .dll. I prefer a list of refused types to a list of allowed ones because claim receipts come in many formats, and I don't want to break what people upload today. The extension needs normalising first. I split on ':' so a name with a stream suffix is judged by its real extension. I trim trailing spaces and dots, because Windows drops them when it saves. I compare in upper case with the invariant culture. For an empty file name, Path.GetExtension returns an empty string, which is not in the list, so the existing check for an empty name still runs.

When the type is refused, I show the message "The file extension … is not allowed." through MsgBox.MsgPrompt. I set obj to the row's current UseField value from tableView at e.Item.DataSetIndex, so the update writes back the attachment the line already had and does not blank it. Nothing is written to the folder in that case.

A test should drive the grid through a real multipart post to the field grid$ctl01$FILE1, using a small template with REC_ID and FILE1 as SelectAttachFileForm. It should assert that a normal file lands in xml_attachments as <trans no>_<name> and that FILE1 then holds that same name. It should also assert that an .aspx upload is not written to the folder and that FILE1 keeps its earlier value. Primary columns, required-field checks and resubmit handling are probably easiest stubbed in a subclass of TSDataGrid.